The settings code is hard to read because of sloppy naming and comment style. There are PascalCase locals and parameters (Span, UserSettingsPath), vague names (type2, tempKey, i, scoper), an unused sValue, and "///" used on inline comments. Clean these up so the code follows normal C# conventions, without changing any behaviour.

In SettingValueConverter, the read path resolves a type name into a variable called type2. That name says nothing about what it holds; it is the CLR type of the setting value that DeserializeObject receives, so I'll rename it valueType. The assembly-lookup loop keeps the prior string in tempKey and breaks when RemoveLastPartOfString returns it unchanged. Naming it previousAssemblyString makes that termination check read directly. The two inline "///" comments become "//", since triple-slash is meant for XML docs. None of this touches control flow or the reader calls.

The same sweep applies elsewhere. IJsonSettingService and JsonSettingService use a parameter named UserSettingsPath, but LoadDefaults passes the defaults path, so settingsPath is both accurate and camelCase. Tracer span locals (Span, scoper, i) become span throughout. The unused sValue becomes a discard, which keeps the null throw. Existing tests should pass unchanged, because only names move.